The business classes' list methods take a DataTable from the data object, convert it to an entity list, store it in a throwaway local (named variously `dictDataList`, `lst` or `list`), and only then return it. The fetch-and-convert methods should read cleanly, and alike across classes, with no change in behaviour.

In this class, both list overloads, the one taking `sqlCondition`/`orderBy` and the paged one taking `currPage`/`pageSize`/`sqlFilter`/`orderBy`, call `chargeItemCategoryDictObj.GetDataList`. They pass the DataTable to `ConvertDataTableToEntityList`, assign the result to a `List<ChargeItemCategoryInfo>` local, and return that local. The local adds nothing. It is never inspected or modified, so I can return the conversion result directly. The try block stays, so any exception from the conversion still reaches the existing catch. The declared return type is unchanged.

The same pattern appears in the other business classes: shop, member level, upgrade rules, withdraw requests, stock, payment, in-bills, gifts, SMS send and in-classes. I want them all brought into line together. Nothing observable should change. The tests only need to confirm that these list methods still return the same entities for a given filter and page, and that error handling still goes through the catch as before.